The editor scenes in the test harness (Levely5z, Levely5z_7x7 and Levelz5) do not build the buttons the real editor has. The colour buttons call nothing. There are no buttons for switching panels, placing pieces, choosing the board size, saving, loading, rotating or leaving. With taps now required to go through a real, visible button, scripted runs can no longer reach these actions. Each editor action should be reachable only through a button whose On Click calls the right method, with the right argument. A piece button inside a hidden panel should not be pressable until its panel is shown.

Today the design-editor setup walks every Button field of UIManagerScriptDesign and gives each one a bare button with no script and no method. It then hides every Panel field except PanelNormales and wires only botonPFija to PiezaFija. The six colour buttons therefore exist but do nothing when clicked. Methods such as board6x6, IncluirPiezaColor, salvarEscena or botonMenuDown have no button at all. The Levelz5 setup is worse: neither UIManagerScript1 nor SaveLoadManagerDesign gets any button.

This matters now because Host is changing. Its wiring map keeps a list of (button, argument) per "Script.method", and Wire can pass an argument. Tap answers "no button" when nothing calls the method and "not interactable" when the button is hidden or greyed. Anything a test taps has to exist as a real button under the right parent. Wire also looks up the method with First, matching the name and the parameter count (zero with no argument, one with an argument). Every name I wire must therefore exist on the script with that arity, or scene setup throws.

For the colour buttons I set each field by name and wire it to PiezaColor with its index, 1 to 6. The order is azul, verde, Z, rojo, amarillo, naranja, and it has to match what PiezaColor expects; I need to check that against PiezaColor. botonPFija goes through Host.Boton calling PiezaFija instead of a separate Wire call. Host.Fill comes after these, so whatever other fields the script has are probably still filled as before.

For the panels I want one control per panel. Each Panel field gets a button named after the panel without its "Panel" prefix, and the button calls the method of that same name, so "Normales" shows PanelNormales. That assumes UIManagerScriptDesign has a parameterless method for every panel; Wire will fail loudly if one is missing. These buttons sit on the canvas, not inside a panel, so they stay pressable. Only PanelNormales starts active. The piece buttons are different because they live inside a panel and carry the piece name. I describe them with a small table of panel, method and piece (Piedra through IncluirPieza; Bloque and Cubeta through IncluirPiezaColor) and parent each button to its panel's transform. A button in a hidden panel is then inactive in the hierarchy, and Tap will refuse it, which is the behaviour I want. A flat loop over names would lose both the argument and the parent, so the table is better even with only three entries. The remaining parameterless actions (board sizes, saves, colour reset, fuentes, the three BorrarPieza variants, rotations, menu, next, home) are a plain list of buttons on the canvas.

In Levelz5 I keep SaveLoadManagerDesign in a local variable so its methods (salvarEscena, salvarEscenaSolucion, doCargarEscena, doCargarEscenaSolucion) can get buttons too. UIManagerScript1 also gets salvarEscena, along with cargarEscena, doTest1, the rotations and botonMenuDown. Both salvarEscena buttons use different script keys, so they don't collide in the wiring map. Other scenes need the same treatment: the pack buttons with their part numbers, the level squares and padlocks calling Level with their number, the complete box's close button, and the board file buttons.

The editor test should pin down the gating. A tap on IncluirPiezaColor Bloque while PanelNormales is hidden (it becomes hidden after a board change, probably) must place no piece. After tapping board6x6, PiezaFija and Normales, the same tap should produce BloqueRojo(Clone). The existing assertions on the colour buttons' image colours should still hold now that those buttons actually call PiezaColor.